When a percentage is entered outside the allowed range, the displayed value is clamped (150 shows as 100). However, validation and the stored update still see the raw out-of-range number. The clamped value should be what gets validated and saved, so that what the user sees matches what is stored.

Right now the code parses the input into a DisplayPercentage and converts it with Converter.ToBuilding into bldg. It then compares bldg against MinValue and MaxValue, and when it is out of range it replaces newValue with a DisplayPercentage built from the bound. But bldg is never recomputed. So ValidChange gets the unclamped number, and probably UpdateValue does too. The existing comment even says so. The display and the stored value can disagree, and validation can reject or accept based on a number the user never ends up with.

The simplest fix is to recompute bldg from the final newValue with Converter.ToBuilding after the clamping branches. That way the conversion stays in one place instead of assigning MinValue or MaxValue to bldg directly in each branch. I'll also update the comment. In-range values convert the same as before. A test should enter 150 and check that ValidChange and UpdateValue receive the MaxValue-equivalent, and do the same below MinValue.